When a line of names and details is parsed, three things go wrong. Details written as "{text}" are thrown away even when they hold no inner marker. Runs of consecutive spaces add empty strings to the list of references. And when a plain word is taken out of the names string, it is also cut out of any longer word that contains it, which garbles the leftover names entry. The wanted behaviour is this: a clean "{text}" detail is kept, blank words are ignored, and only whole words are removed from the leftover. That way references and leftovers match what the user actually wrote.

The character loop appends each character to `token` while `capturando` is true. It stops capturing when it sees a "*", or any "{", or a "{" when the token is not just "{". The second clause makes the third unreachable, so every brace ends the capture. This probably includes the opening one, since `token` is only "{" at that point. The result is that "{text}" can never survive, which contradicts the comment's intent. I'll drop the blanket "{" test so that only "*", or a "{" arriving after the token has grown past "{", discards the detail. I'll adjust the comment to match.

For the names, `nombres.Split` on a single space gives empty entries wherever spaces repeat. An empty string passes the `Contains` marker checks, so it gets added to `referencias`. I'll require `palabra.Trim().Length > 0` before adding. That is simpler than changing the split options and leaves the remaining flow alone. Next, `nombres.Replace(referencias[k], ...)` strips substrings anywhere. For "cat *category", removing "cat" leaves "*egory" instead of "*category". I'll switch to a regex replace bounded by `(?<!\S)` and `(?!\S)`, so a match counts only when it has whitespace or a string edge on both sides. Word-boundary `\b` is not right here, because markers like "*" and "{" are not word characters. I'll pass the word through `Regex.Escape`, since plain words may hold characters like "." or "(". That needs the `System.Text.RegularExpressions` import. Leftover spacing is still collapsed only by whatever trims later. The existing check that adds the leftover key only when something non-blank remains still guards against a whitespace-only result.

Tests should check four things. "{text}" is captured as a detail. "{a*b}" and "{a{b}" are discarded. A names string with double spaces produces no empty references. A plain word that also appears inside a marker word, such as "cat *category", leaves "*category" intact in the leftover entry.